The font sizes for the day labels, prestation buttons and vacation-name cells are worked out by growing the font on a hidden reference button until its text no longer fits. This is unreliable. The measured size does not always follow the font change, so the chosen size can be wrong, and the loop may never end. The same problem exists in the YLL, ALL and YNT forms. Each form should pick the largest size that truly fits and then continue loading.

Each sizing routine sets a font and sample text on a hidden reference button, such as "wnwn", "A" or a vacation name. It then reads .Size.Width and .Size.Height against a limit: BttnYllLLc_Lar, BttnPrs_Hau, My.Settings.LarBttnFormYll, and in the other forms LblJrs_Hau, BttnPre_Lar and BttnNom_Lar. The widest-name scan and the row height BttnYllLLc_Hau come from .Size too. All of this assumes AutoSize with GrowAndShrink has already resized the control when the font or text changes. That resize probably happens only when layout actually runs, and a hidden control may not get it. In that case Size keeps its old value. A Do Until loop waiting to exceed a limit then spins, or it exits too early and picks the wrong font.

PreferredSize asks the control to compute the size its current text and font need, without waiting for layout. It also uses the same rules AutoSize uses, so the fitting logic and the step back by one size keep their meaning. I could force layout before each read instead, or measure with TextRenderer. The first is fragile and depends on state. The second would ignore the button's padding and border, so the cells would size differently. Every read in these routines must switch, including the width scan and the "A" height, or the results will mix two measures. The same pattern appears in Form_YLL, Morf_ALL, Form_ALL and Form_YNT, so they change together. A test should check that each loop ends while the button is hidden, and that the chosen size is the largest one that fits.